When a march's army models are built, the sizes, heights and car prefab names all come from one copy of the army configuration taken when the build starts. If the world's army configuration is replaced or reloaded while that build is running, the armies built after that point still use the old values. They can come out at the wrong size or height, or with the wrong resource or spy car. Every army in a march should follow whatever configuration the world holds at the moment that army is created. This matters most in setups that install their own configuration.

When the method that fills armyItems for a march begins, it clears MissileTypeList and animatorList. It then reads WorldTrackRoadManager.ArmyConfig once into a local, armyConfig, along with prefabCarPath. Every later branch goes back to that local. The resource march (marchType 0) takes prefabResourceCar and resourceSize from it. The spy march (type 5 and not marchType 15 or 10405) takes prefabSpyCar and spySize. The monster-siege march (marchType 10) and the organic-monster march both pass resourceSize. The per-soldier loop calls getArmySize and getArmyHeight for each soldierID.

The local is a snapshot, and the method does a lot of work after taking it. It reads several values out of the marchData LuaTable, constructs ArmyItem objects that load prefabs, and loops over the soldiers in armyList. If anything in that time swaps or reloads the object behind WorldTrackRoadManager.ArmyConfig, the remaining armies are still sized from the stale object. I have not confirmed exactly what can replace it mid-build; a prefab load or a Lua-side configuration step is probably the trigger. Either way, the snapshot is the one place where values can go out of date.

My fix is to drop the armyConfig local and read WorldTrackRoadManager.ArmyConfig at each use. It would be tempting to refresh the local before each branch or at each loop iteration. That leaves two names for the same thing, and the next edit to this method could easily miss a refresh. Reading the property where the value is needed keeps each army tied to the live configuration, and the branches become a little more verbose. prefabPath stays a single read of prefabCarPath at the top of the method. Whether it should also be read at each use still needs a look, because a change to the car path during a build would leave the same kind of staleness.

I also need to check that ArmyConfig is cheap to read repeatedly. In particular, its getter should not rebuild anything on every access, because getArmySize and getArmyHeight are now reached through it once per soldier. If the getter can return null before the configuration is loaded, the build still fails at the prefabCarPath read at the top of the method, as it did before. Callers should not notice any difference. The FindChild paths used by the monster branches do not change.

The new engine-backed world test boots the world and can run a Lua configuration chunk before the pools are created. That makes it the natural place to pin this behaviour down. A useful test builds a march from a known configuration and asserts that each ArmyItem has the size and height that configuration gives for its soldier ID. It should also check that the resource and spy branches pick the expected car prefab and size. If the harness allows it, a case that replaces the configuration partway through a multi-army build should show that the later armies use the new values.